The console's drag command only takes one offset, so a drag always moves in a single straight segment from start to end. I want to give several offset pairs in one command, so a drag can follow a path. That lets me test gestures and UI that react to the pointer's route during a drag, not just where it ends. The usage text and the command list in the help should document the longer form.

Right now "drag" splits the rest of the line on spaces. It rejects anything with fewer than three parts, parses p[1] and p[2] into one Vector2, and hands that to Pointer.Drag through Act. Any extra numbers are silently ignored. To support a path, I'll accept the path followed by any number of DX DY pairs. After the path the count must be even, which makes the total count odd. So the check becomes: reject if there are fewer than three parts or the count is even. That also catches a dangling half-pair instead of dropping it. I build a Vector2 array of length p.Length / 2 and fill each pair with invariant-culture parsing, as the single case does now.

Pointer.Drag has to accept an array and step through each offset in turn. That lives in another file and still needs doing. I also need to decide whether each offset is relative to the previous point or to the start; relative steps seem most natural. The usage message and the default help line both change to "DX DY [DX DY ...]". Tests should check three things. A single pair still drags as before. Several pairs produce the intermediate moves in order. A four-part input prints the usage line.